The segmentation rules resource control no longer fits the shared resource-control framework and language library it sits on. Languages now live in a separate languages library and are identified by language code. The base control's property-form hook has a new signature, and the base no longer has a main split container. As things stand, the control fails to build. Its per-language key would also stop matching keys that are built from language codes elsewhere. I want the control to build against the current base again and to keep its behaviour. That means keying by language code and showing the same property form with the same language rules as before.

The control overrides a language key. In every mode except the one handled above it, the key is `this.SelectedLanguage.ShortName`. It also overrides `CreatePropertyForm`, which returns an `IResourcePropertyForm` and takes a plain `CommitPropertyChangesDelegate` and `ShareRemoveModes`. That method builds a `List<RentaZo.Common.Language>`. The list is filled only in `LanguageTabs` and `NoLanguageTabs` mode, and it holds just the language from `nameLangFilterControl`. The designer code in `InitializeComponent` suspends and resumes `splitContainerMain` and its `Panel1`, and reorders it with `SetChildIndex`.

The base class and the language types have moved on. The language type is now `RentaZo.Languages.Language`, whose identifier is `LangCode`. That matches what the new wizard page reads through `SelectedLanguage?.LangCode`. The override therefore has to match the new base signature: it returns `ILightResourcePropertyForm`, takes `CommitPropertyChangesDelegate<ResourceInfo>`, and takes `RentaZo.Controls.ShareRemoveModes`, fully qualified to avoid a clash. I keep the body's mode logic unchanged and only swap the list's element type.

For the key, I switch to `LangCode` and do not map short names onto codes. A second naming scheme would drift out of step. The base probably no longer has `splitContainerMain`, so I drop every reference to it from `InitializeComponent`, keeping the binding-source init and the control's own suspend and resume. The comment on the key still says "short name"; it could be touched up. I still need to check the body of `CreatePropertyForm` below the language list, because the form it builds has to implement the light interface. I also need to check any callers that still pass short names as keys.

A test should pin down two things. First, the key equals the selected language's `LangCode` outside the special mode. Second, the property form gets a one-item language list in both tab modes and null otherwise.